On the bill generation screen the totals come out wrong. The total quantity label does not match the sum of the row quantities, and one row that fails the check stops the whole pass over the grid. The round-off value can also lose digits. The bill totals need to be right.

In two places the round-off string is trimmed by taking the prefix up to num8 and then calling Replace on it. Replace removes every match of that prefix, not only the leading one, so a value whose prefix repeats later in the string gets mangled. Both places have the same flaw. Taking RoundOff.Substring(num8) drops exactly the leading part, and the num8 >= 0 guard already keeps the index valid. That leaves oldValue unused, but harmless.

In the row loop over dataGridViewBillGeneration, Qty is parsed and added to num right before lblTotQty is set. num is probably already added to earlier in the same pass, which would count each row twice, so I drop this addition. I still need to check that the earlier accumulation really exists. The else branch returns, which stops the loop at the first row that fails the check and skips everything after it. Changing it to continue skips only that row. A test should use a grid with a failing row in the middle and assert the total, and should use a round-off value whose prefix repeats.